The pump grip code is hard to trust because its names contradict what it does. The point offset toward the player's own right is called the left palm, yet it is handed to the right hand's IK, and the same swapped names carry into the reach-bend call and the reach result. The palm-frame helper also uses opaque names like h2, h3, h4 and woD for finger bones and vectors. I want the names to say what they hold so the next person doesn't "fix" a non-bug, with no change to how players grip or bend.

Right now the grip method computes two targets from `grip`, `handle.right` and `spread`, with `sameSide` flipping the sign so sides follow the player's facing. The target at `grip + handle.right * spread` (when `sameSide` holds) is stored in `palmL`, but it is the one passed to `Hand(a, true, ...)`, and the helper's `isRight` flag picks right-hand bones. So the variable called left actually drives the right hand. The pose is correct. Only the labels are wrong, and that invites someone to swap the arguments and break the grip.

I'll swap the names rather than the values. The +right offset becomes `palmR` and the other becomes `palmL`. Each `Hand` call and the `PumpReachBend.Apply` call then receives exactly the same vector in the same argument slot as today. I'm choosing not to swap the `isRight` flags in the `Hand` calls, even though the names seem to invite it, because that would move each hand to the opposite side. The reach result stays `Mathf.Max` over both hands, and I only rename its operands, so the returned value is unchanged. I still need to look at `PumpReachBend.Apply`'s parameter names. If it declares its inputs as (left, right), then after this rename the call site will visibly read right-first. That would be worth resolving on its own, but not by changing which value goes where in this pass.

In the palm-frame helper I rename the three proximal bones to `indexRoot`, `middleRoot` and `littleRoot`, and rename `woD` to `toMiddle`. The math stays the same. The forward axis is the normalized hand-to-middle vector, and the normal is the cross of forward with the index-minus-little line. The normal is negated for the left hand, and the palm centre is offset by `PalmCentre`. The early returns are unchanged: any missing bone, a near-zero forward vector (below 1e-6) or a degenerate normal (below 1e-8).

Nothing else should need to change, since every value keeps its role. A test should pin the behaviour. For a fixed rig, handle and player facing, the right hand's IK target should sit at `grip + handle.right * spread` when the player faces the same way as the handle, and mirror when they don't. The returned reach and the palm frame from the helper should match across the rename for both hands.